Several methods, such as the spacer-cell initializer for the tendering-support details table, build an object, store it in a local variable and then return that variable on the next line. The intermediate local adds noise. The methods should return the value directly, with the same behaviour, so the code is easier to read.

InitializeDetailsP2GenTable1Repeater1QuestionsRow1Cell2Element creates an MVCViewTableCell with Controller, an Id built from rowIdxRepeater1, the CssClass "Width20px" and ParentElement. It puts the cell in returnControl and returns that local straight away. Nothing reads or changes the variable between the assignment and the return. So I will return the object-initializer expression directly. The same pattern appears in the validators that return true and in the row creators, and I am changing those the same way so they stay consistent.

This is purely a refactor. The object and its properties are the same, and so are the order in which they are set and the virtual signature, so any subclass overrides are not affected. The explanatory comment about the spacer cell stays. A test should confirm that the returned cell still has the expected Id for a given row index, the CssClass "Width20px" and the parent element that was passed in.